The query optimizer sometimes picks an index that does not match the query, which can give rows in the wrong order or wrong results. An ORDER BY or DISTINCT column with no DESC is accepted against a descending index column. Only the first WHERE argument is checked for correlated subqueries, so a correlated subquery in a later argument is missed. When ORDER BY finds no matching index, an index already chosen for DISTINCT is kept. Index selection should accept an index only when direction matches both ways, every WHERE argument is free of correlated subqueries, and ORDER BY has its own match.

IndexColumnsMatch walks the tokens in TokensToUse and compares each with the index column at the same position: same column ID, same collation (an explicit COLLATE or the column's own), and direction. The direction test only goes one way. A toDESC modifier fails the match when the index column is not Descending, but nothing fails a token without DESC against a Descending index column. So ORDER BY a can be served by an index on a DESC, and rows would come back reversed. The summary comment even records this gap, so I will update it to say an ascending token needs an ascending column.

To fix it I will track whether a toDESC modifier appears, with a flag cleared per column next to HasCollation. After the modifier loop, and before the collation fallback, I fail the match if no DESC was seen and the index column is Descending. I put this test after the block guarded by Token.NumArguments > 0, not inside it, because a bare column reference with no modifiers is the most common ascending case and must be checked too. I could change the toDESC branch to compare both ways, but that branch only runs when a DESC modifier is present, so it cannot catch the absent case. The check also runs only while Match is still true, so an earlier failure stays a failure.

The WHERE check has a plain indexing bug. The loop counts I over TestToken's arguments but calls ContainsCorrelatedQueries on ArgumentTokens[0] every time. It tests the first argument NumArguments times and never looks at the rest, and the comment admits it. Passing ArgumentTokens[I] makes it check every argument. The early break on the first hit stays.

In the ORDER BY section, the comment says a match found here replaces any index chosen for DISTINCT. But LiveIndex is not reset before the search, so if no index matches the ORDER BY, the DISTINCT choice stays. Later code probably treats it as good for ordering, although that index was never checked against the ORDER BY columns. Setting LiveIndex to -1 when ArgumentTokens[9] is present, before the table index loop, means only an index that passes the ORDER BY match survives. I still need to check that the code after this handles -1 as "no index" for the DISTINCT case too. Otherwise we might drop an index optimisation that DISTINCT alone could still use, though a correct sort matters more.

Tests should cover these cases. ORDER BY on a column whose only index is descending must not use that index, with and without a COLLATE modifier. ORDER BY col DESC against an ascending index must still fail. An index that matches direction and collation must still be chosen. A WHERE clause whose correlated subquery sits in the second or later argument must turn off the optimisation. A query with DISTINCT and ORDER BY, where an index fits DISTINCT but none fits ORDER BY, must return correctly sorted rows and not use the DISTINCT index for ordering.